The independent-account balance report sums the linked accounts correctly. But going down a level from an independent account does not list the accounts that feed it. Users need to drill from an independent-account row to its linked accounts, with each account's code, so they can see where the total comes from.

Today `ShowReport` always sets `report.FinAccLevel = 1` before it opens the `FinReportFilter`. `ByIndependent` only switches the criteria so the independent-account list shows instead of the account tree. So the independent report runs at level 1, and the down-level drill starts from the top of the tree, not from the dependent accounts. I want `ByIndependent` to set the level to the last level, `App.finAccSysInfo.LevelCount`. Then going down from an independent row lands on its linked leaf accounts.

Forcing the level to 1 again in `ShowReport` would undo that. So `ShowReport` should only default to 1 when the level is still 0. That keeps the other reports as they are, assuming they all come in with 0, which I should confirm. I would rather do this than special-case the independent report inside `ShowReport`. The existing independent-balance test should also drill the first row with `btnDownLevel` and check that `ROWKEY` and `BeforeLevelCode` give the two linked accounts, a1 and b1, with their codes. The summed rows should stay unchanged.